The tachometer mod code is hard to read because its local variables have short, unclear names. There is `spritelist`, which holds textures and not sprites, a loop variable `i` that is really a file path, `tolod` for the save-item component, `rr` for the seeded random source, `t2` and `t3` for parsed angles, and `r` for engine RPM. Comments also refer to `rr.Next`. Please give these locals descriptive names and keep the comments in step with them. Behaviour must not change in any way: the same world must keep producing the same dial faces and redline marks.

The code loads every asset file whose lowercased name ends in "dds" into a list and stores the result in `textures`. Then, in `Start`, it fetches the `tosaveitemscript`, starts it if it has not started, and seeds a `System.Random` from `idInSave * 987 * mainscript.M.seed`. One draw from that source picks the face texture, and then one draw per mark decides whether the mark gets a red bar. The update routine reads the engine RPM into a local and writes it to each needle's value. All of this is correct. The trouble is only that the names hide what the values are.

Each name misleads in its own way. `spritelist` holds `Texture` objects, so I call it `textureList`. The loop variable `i` over `Directory.GetFiles` is a path, so `file` fits it better. `tolod` becomes `saveItem`, which says what the component is. `rr` becomes `random`. `t2` and `t3` are the parsed minimum and maximum angles, so both become `angle`. `r` in the update loop is the RPM, so it becomes `rpm`.

I keep this to renaming and nothing else. The comments stress that determinism depends on the texture list and on the order of `Next` calls. If I also tidied logic, such as merging the two parse branches or moving the face draw, I could reorder draws without noticing, and existing saves would get a different face and redline pattern. A pure rename cannot change call order. The comments that mention `rr.Next` need to change to `random.Next`, including the one inside the redline loop, so they still name a real identifier.

Some scope details need checking. Both parse results are named `angle`, and an out variable declared in an `if` condition is scoped to the block that holds that `if`. The first parse sits inside its own braced block, and the second sits inside a nested block under the `separated.Length > 1` check. These are sibling scopes, so the shared name compiles. I still need to confirm that no outer local or field called `angle` would be shadowed in a confusing way. `random` as a local is distinct from `UnityEngine.Random` because the case differs, so any `Random.` call still resolves to the class. `file` is usable as a local name, and `rpm` does not collide with `car.Engine.rpm` because that is accessed through the member. The loop index `i` in the redline loop is a different variable in a different scope, so it stays as it is.

Nothing outside these methods refers to the locals, so no other code has to follow. The field `textures`, the component names and the public `attach` field keep their names. That matters because other code or serialized data may depend on them.

A test should pin down that behaviour is identical. For a fixed `idInSave` and world seed, the same texture index and the same set of marks with red bars should come out before and after the rename. The asset folder should be fixed, since file order affects indices. The angle parsing should still accept strings that have stray characters stripped, and should leave the defaults in place when parsing fails. The needles should still receive the engine RPM, or zero when there is no car or no engine.